The form's field/value grid can only be exported as an HTML page today. Users who need the abstract form as a real Word document have to open that HTML in Word and save it again by hand. We want the program to produce a Word document directly. It should use the same layout and fill in the same values as the HTML export, so the two outputs match. Word must not be left running, and no stray files should be left behind. If Word cannot be used, the user should still be able to fall back to HTML.

The HTML export reads the embedded template.html resource as a stream and writes a copy with the placeholder tokens swapped for grid values. It closes the read and write streams when it is done. The placeholders are filled from specific rows: the site, histology and schema rows, the 24 site-specific factor rows starting at giSSF1Row, the SSF25 row, and then two "Zzzz" tokens per grid row, built with Get3DigitStringFromNumber. Nothing in the form produces a .doc file.

I want a Word export that reuses this template rather than building a document through the Word object model from scratch. Building from scratch would mean a second copy of the layout that drifts away from the HTML one. Word opens files, not streams, so I write the template out to a temporary template.html first. I open it with Documents.Open and run each replacement through ReplaceTextInWordDoc. That helper probably moves the selection to the start and then does a replace-all via Module1.ir, so I should confirm that. Each token gets the same value and the same label-stripping, such as removing "Primary Site:", "Histology:", "Schema:", CS_SITE_SPEC plus the number, and "SSF25". Finally the document is saved with wdFormatDocument to the name the caller passes in. The token set mirrors the HTML export exactly, so one template serves both.

Cleanup is the main hazard with COM automation. I put the Word work in a try/finally. The finally closes the document without saving, quits Word without saving, and deletes the temporary template. It does this whether the replacements succeed or throw, so no orphan WINWORD process or temp file is left. If the manifest resource is missing, I throw FileNotFoundException before anything is started. If Word is not installed, creating the Application throws inside the try. The finally guards both oDoc and oWord against null, so that case stays clean. The exception still propagates. The caller probably shows WordErrorDialog and, if the user picks the HTML option, runs the HTML export instead. The caller wiring still needs a look.

There are some edge cases. A null cell value will throw on ToString, just as it would in the HTML path. The temporary file has a fixed name in the temp directory, so two instances exporting at the same moment could collide. I note that, but I am keeping it simple for now. Replace-all finds substrings, so the "Zzzz" numbering must stay unique across rows. I keep the same numbering scheme the HTML export relies on.

Other work goes with this. The project needs a reference to Microsoft.Office.Interop.Word, and ReplaceTextInWordDoc has to exist with the signature used here. The CATCHUtilitiesNET using goes away. The helpers it probably provided, such as the OS check and error boxes, appear to now come from NaaccrUtilities, which is worth confirming. The save menu also needs a Word choice that calls this export and then shows FileCreatedDialog.

A test should export a populated grid and check several things. The output file should open in Word with no leftover placeholder tokens ("ssss", "yyyy", "01-01", "Zzzz001" and so on). The temporary template should be gone afterward. No Word process should remain. A forced failure partway through should still quit Word and delete the temp file.